The event wizard's behavior rules page decides whether it is the finish page by checking the "no offset" reference type, but the rule is meant to be: finish only for local events located by route or station offsets. The two checks should state that rule directly.

Two places in the form compute `finishPage` with the same condition. One is around the page setup and the other is `wizardPageEventBehaviorRules_CloseFromNext`. Each sets it to `IsLocal` when `ResultedEvent.ReferenceOffsetType` is `NoOffset` or `Station`, and leaves it false otherwise. The comment above the first check says "route or station offsets". So the condition is written against `NoOffset` while the intent is route-based events. The other files that change alongside this one also stop testing `NoOffset`, which suggests that member is going away. The wizard therefore needs to name the route case explicitly as `EventReferenceOffsetType.Route`. I still need to check that this member exists in the enum and means what the comment says.

I keep both checks identical so that entering the page and leaving it with Next agree on whether it is the finish page. I am not factoring them into a shared helper, to keep the change small. The `Station` branch and the `IsLocal` dependency stay as they are. A test should cover four cases. A local route-offset event should make behavior rules the finish page, and so should a local station event. A non-local route or station event should not. Any other offset type should not, whether local or not.